The combat test helpers still carry two transitional shims: a no-argument SpawnPlayer overload and RolePrefab. Their comments say they exist only for tests not yet moved onto the server/Map-scene setup. Since no remaining caller needs them, they should go, so tests use one spawning path.

CombatTests currently has SpawnPlayer(null) wrapped by a parameterless SpawnPlayer(), documented as "kept for the tests not yet on it". It also has RolePrefab, which picks "Prefabs/Role/AIRole" when the role is AIActor and "Prefabs/Role/PlayerRole" otherwise, then calls the factory in Program.Prefabs; its comment says it is kept for tests not yet on the Map scene. Both shims existed to bridge the migration, and keeping them invites new tests to bypass the real server/scene path. Deleting them is cleaner than re-marking them obsolete.

I am removing both helpers and leaving the server-taking SpawnPlayer and Give untouched. The edge case is stray callers. I still need to search the project for any parameterless SpawnPlayer() or RolePrefab use, probably in other test classes. A leftover one would fail to compile rather than fail quietly. Once it compiles, the existing combat tests passing on the explicit path is enough to pin this down.